When the hero enters the world boss scene, nothing sets up the fight. There is no stage data, so mercenary switching does nothing. There is no entry camera, no deployed mercenary and no boss focus. Entering should start a playable fight in which switching mercenaries works.

Right now EnterScene for the world boss scene closes the city UI, places the hero and calls the base EnterScene. It then opens MercenSwitchWindow. HKGuanQiaPlay.Instance.data is never created, and the switch path in HKGuanQiaPlay returns false when data is null, so every switch attempt fails. No mercenary is put on the field, and the boss is never focused. I need to create a fresh GuanQiaData on entry, before the window opens. Then I run the world boss manager's entry camera, add my mercenary, and record its serverID as currentMercenId so the switch logic knows which one is active. Last, I call SetFocusMonster for the boss close-up.

AddMyMercenL can return null, so I guard that case and leave currentMercenId unset. This depends on serverID now being the real server id instead of Data.id. That is why the sprite manager now keys mercenLs by _data.id and assigns serverID itself. The window refreshing HP after its update fits this flow. A test should check two things. First, data is non-null after entry and currentMercenId equals the deployed mercenary's serverID. Second, switching to another mercenary shows only that one on the field.